Tapping "스태프 마스터리" in the skill tree only resolves to the right skill for the two base staff jobs. Job 6 gets skill 111 and job 5 gets 91. When the selected member has been promoted to one of the advanced jobs (19 or 20 from job 5, 21 or 22 from job 6), the tap leaves CurrentSkillNo holding whatever was tapped before. The passive window then shows the wrong skill's details. Promoted staff users should see their own staff mastery, the same as their base job does, in every party slot from 1 to 6.

Right now the staff mastery case switches on playerNo and reads JobNo from that slot's stat singleton, PlayerStatOne through PlayerStatSix. It tests JobNo == 6 first, which gives 111, and then JobNo == 5, which gives 91. Any other job falls through without touching CurrentSkillNo. The passive window still opens after the switch. So an advanced staff user silently sees the details of the previously tapped skill. It doesn't fail in any visible way, so it's easy to miss.

The cause is simply that the checks only know the base job numbers. Advanced jobs 19 and 20 come from job 5, and 21 and 22 come from job 6, and none of them match either equality. Judging from the order of the advanced tree names (Knight and Defender first, Priest and Templer, then Wizard and Enchanter last), the advanced jobs are probably numbered in pairs up to 22. That would put the two staff lines at the very top of the range, and this fits with Defender showing as CurrentJobNo 12.

Because they sit at the top, I can widen each branch with a lower bound instead of listing every job. The first branch becomes JobNo == 6 or JobNo > 20, which catches 21 and 22. The second becomes JobNo == 5 or JobNo > 18. On its own that second test would also catch 21 and 22, but the first branch is tested earlier, so only 19 and 20 actually reach it. I could write explicit equalities for 19, 20, 21 and 22 instead. That is more verbose across six copies, and the ordering already makes the ranges correct. I'm relying on that ordering, so the comment above the slot 1 case needs to say that 6, 21 and 22 are tested first and never reach the job 5 branch. The header comment also needs to list the advanced jobs.

On edge cases: jobs 1 to 4 and 7 to 18 still match neither branch, so they keep the current behaviour of leaving CurrentSkillNo alone. A playerNo outside 1 to 6 likewise still matches no case. If a job above 22 were ever added, it would pick up 111 from the lower bound. That is worth a quick check against the job table, but the numbering I expect doesn't go past 22. All six slot cases have to be edited the same way, because each one reads its own singleton and the code is duplicated rather than shared.

Related work on this skill screen is happening at the same time. Equipping now refuses passive numbers, meaning those where CurrentSkillNo % 20 > 10. The call to OnClickPassiveSkillTreeBtn moves to after the job trees are enabled. 111 % 20 and 91 % 20 are both 11, so staff mastery correctly counts as a passive under that rule. That agrees with it opening in the passive window here.

A test should set a non-first slot, say slot 5, to job 19, open that member's tree, tap "스태프 마스터리", and assert that CurrentSkillNo is 91. This confirms that 19 falls through the first branch and lands on the second. Ideally a second assertion covers job 21 or 22 giving 111. That pins the branch order, so a later reordering of the conditions would show up as a failure.